The multiplayer tests don't exercise the multiplayer test scene that the start actually registers. Each one builds its own copy: its own scenes, its own Bolt prefab pool, and its own loopback peer. That copy can drift from what players get, and a test that connects another peer on top of the real setup would end up with two. I want the tests to go through the registered menu ("MPMainMenu"), pressing its Host or Join button the way a user would. They should then check the peer and the peer's entity that the real setup brings in.

Right now `Start` in the test class registers "MPTest" and "MPMainMenu" in `SceneManager.BuildScenes`. It gives "MPTest" a builder that only makes a `PlayerSpawn`, starts a Bolt server or client, and installs `NetPrefabs`. `NetPrefabs` is a pool that assembles the whole networked player by hand: the rig, music, `NetworkedShooter` with a pistol bullet, inventory entry, body and arms, hitboxes, `ClientNetworkedPlayer` and the `AuthNetworkedPlayer` twin. Then each test calls `BoltLoopback.Connect` and `Proxy` itself, and the hit test also calls `Replica`. `Dispose` removes the two scene registrations afterwards.

`MultiplayerTest.Register` already does all of this for the real run. Its spawn path connects `Peer`. On the server it proxies a `StrafeMan` five units along the world x axis from the player and replicates the player back. On a client it proxies the `AuthNetworkPlayer` twin at the player. So the tests check a parallel copy of that setup rather than the setup itself. If they now loaded the real scene and still connected, they would add a second peer.

The fix is to drive the registered menu. `Start` loads `MultiplayerTest.Menu` and runs one frame so the menu builds. It then finds the "Host" or "Join" object, invokes its `Button.onClick`, and runs two frames as before. The tests read `MultiplayerTest.Peer` for the connection. The pool, scene builders and manual proxying all go, and so does the cleanup of `BuildScenes` and `SceneBuilders` in `Dispose`, since the test no longer adds them. I still need to check that the registration is in place whenever these tests run and that loading the menu twice across tests is harmless.

The tests also need the entity the peer brought, which `Register` currently throws away. I'll have the spawn code keep it in a static `PeerEntity` on `MultiplayerTest`. On the host that is the client's player; on a client it is this player's twin. I prefer one field with that documented meaning over two fields, because the tests already branch on host versus client. The field is overwritten on every spawn, so reading it right after `Start` gets the current run's entity.

Two behaviours now come from the real setup and not the test's copy. First, the host's remote player sits at the player position plus five to the right, not at a fixed (5, 0, 0). No assertion I keep depends on that exact point, but it is worth watching. Second, the loopback `ProjectileHit` events are handled on Bolt's fixed step, and a single rendered frame may not include one. The hit test waits one frame after raising events, which could let the "no damage" assertion pass for the wrong reason and the real hit assertion fail. I'll wait two frames after each raise and say why next to it.

The existing assertions are what should pin this down. On the host, the peer's entity is not owned and its replicated body is active. On a client, the owned player is the parent of the twin taken from the peer entity, and health is server-authoritative. The menu-spawned gun is the `NetworkedShooter`. A hit changes health only when the instigator is the client's own entity and the weapon exists, and then it takes exactly 25 and is recorded as "Pistol". If these hold through the real menu, the menu path is covered.